Hot-update scripts running under ILRuntime cannot enable or disable a TextureButton through its SetEnable(bool) method via a fast path. This file's generated binding has no redirect for SetEnable, so such calls probably fall back to slow reflection or are not bound at all. The goal is for SetEnable to work from hot-update code at the same cost as the other bound members.

This file holds ILRuntime-generated CLR bindings. Each binding is a static redirect that reads arguments off the interpreter's StackObject stack, calls the real method, and returns the stack pointer for the result. There is no redirect for TextureButton.SetEnable(bool), so script calls to it do not go through a binding. I am adding one in the same style used for Toggle.set_isOn and Slider.set_value. The stack holds the bool argument at esp-1 and the instance at esp-2. I read the bool as Value == 1 and get the instance with ToObject plus CheckCLRTypes. I free only the reference slot, because the bool slot is a primitive and has nothing to free. The method returns void, so __ret is esp minus 2 and nothing is pushed.

Writing the method alone does nothing until it is registered. The Register routine needs to look up SetEnable with a single Boolean parameter and call RegisterCLRMethodRedirection with SetEnable_0. That wiring still needs a look. A test should call SetEnable(true) and then SetEnable(false) from script code and check the button's state after each call.